Rows in the older FastGrid cannot reuse FastGridXRow. That constructor only takes a FastGridX, and it always builds FastGridXCell objects. The older grid needs its rows to be the same FastGridX row type, built for a FastGrid. It also needs its cells to be its own cell type, so FastGrid and its callers can read them back from cells as that type.

Right now FastGridXRow keeps its grid in a field typed FastGridX, and its constructor accepts only a FastGridX. That constructor reads fGrid.rowHeight and fGrid.defaultBackCol. For each column it creates a FastGridXCell directly and adds it to cells under col.colName. Because the cell type is hard-wired in the constructor, a subclass that wants a different cell type has no place to step in.

I'll change the field and the constructor parameter to Object, so a FastGrid can be passed in. The two members the row reads then resolve late. This means FastGrid probably has to expose rowHeight and defaultBackCol under exactly those names, which still needs checking. I'll also move cell creation into a protected overridable factory method that gets the column and the default back colour. A FastGridRow subclass can then return FastGridCell, and the base row keeps its current behaviour.

The alternative is a common interface or base class for both grids, which would avoid late binding. That means touching both grid classes, so I'm holding it back for now.

Tests should check three things. A FastGridX row still gets FastGridXCells with the grid's row height. A FastGrid row gets FastGridCells keyed by colName. Duplicate column names still throw.